The MatrixDimension enum holds only two real values, WORKGROUP and ZONE, but it also carries many aliases for them (Workgroup, workgroup, WorkgroupsDimension, Column, Zone, zone, ZonesDimension, Row). Callers mix these names freely, which makes comparisons and switches hard to read and search. The enum should keep just the two canonical names, and every caller should use them, with behaviour unchanged.

Today the enum defines WORKGROUP and ZONE, then aliases each one under several names, such as Workgroup, WorkgroupsDimension and Column for WORKGROUP, and Zone, ZonesDimension and Row for ZONE. Because the aliases share the same underlying values, every comparison and switch already behaves correctly. The trouble is that there are three or four spellings for one concept scattered across the tiers and the UI, so grepping for "workgroup dimension" misses some uses. In this file, the new-zone and new-workgroup default-name code passes ZonesDimension and WorkgroupsDimension to GetNextDimensionalMemberDefaultName. I'll switch those calls to ZONE and WORKGROUP.

I could leave the aliases in place and only normalise the callers. But then the drift would simply come back. Deleting them makes the compiler point out every leftover use, which is the real reason for removing rather than deprecating them. Every caller therefore has to move: the other TxDmr tier code, the assignment-rename helper, the workgroup name validator, GetNextDimensionalMemberDefaultName itself, and the UI matrix grid's switch and swap calls. Anything I can't see that uses an alias will fail to build, so a full solution build is the check. Since the values are identical, no persisted data or behaviour changes. A test should still confirm that new zones and workgroups get the expected next default names and the current network id.